The game scene still treats the score system, the game summary screen and the pop-up manager as plain, empty objects, although their graphs now exist. A run therefore cannot show a score, cannot be wrapped up, and cannot open its summary. The model browser, model saving and loading, the modelling snapshot, the craft's shadow and notifications are not in the scene at all, and the tutorial cannot be dismissed. The scene should give each of these graphs the objects and settings a scene author would. A whole session should then play through the scene: start, close the tutorial, pause and resume, crash, and reach the summary screen.

Today the scene makes VoxelManagement as a real graph. ScoreSystem, GameSummarySystem and PopUpDisplayManager are only named objects made with Make, so that other graphs' slots can point at them. The header comment still says these graphs are not built. The HUD has no score labels. There is no wrap-up panel, no summary contents and no pop-up panels. The file list, VoxelManagementIO, ModelingSnapshots, ShadowCameraProjection and NotificationHandler are missing. Several graphs also read persistent data through listener components that nobody attaches: the main menu's "BlinkLoadButton", the fuel counters' "VoxelsCurrent" and "ThrusterCount" in the "VoxelCounts" collection, and the snapshot manager's "OccupiedTrafficTriggers". As things stand, those graphs would never hear those values change.

My plan is to keep the file's rule: set only what an author sets, never what a graph computes. For Score and PopUps I switch to Graph<...>, and keep ScoreSystem and PopUpDisplay as the graphs' game objects so existing references stay valid. I then create the labels and panels their slots name.

The summary screen is a special case. It must stay closed until a run ends. So I make its object with Make, deactivate it, and add the component directly. The Graph helper probably registers its object in m_Waking, which the constructor activates at the end, so using it here would open the summary at boot. For the same reason I take the night EnvironmentSettings out of m_Waking. Only the day look should be live until a run chooses one; two live settings would likely fight over the environment.

Inside the summary I leave the gift display, earned coins, model display, purchase panel, pointers, rate-us and cross-promo objects inactive. The graph shows those itself. The WrapUp panel and every pop-up panel also start inactive.

Tweens need the same care. The pop-up outro, the tanker's departure and the capture panels get TweenTransforms, disabled and set to the group the graphs play. The pop-up outro reads pu.PopUpTweenGroupOutro rather than a literal, so it cannot drift from the graph's value. I give the departure tween no explicit group; the comment calls it group 0, which I expect is the default, though that still needs a check. Each pop-up kind gets its panel, message and title. Dismiss lives on the prompt panel, and positive and negative on the confirm panel.

The file browser needs a few pieces. I make a prefab file item carrying ModelPreviewConfig, with a name, a timestamp and a UITexture preview, plus a scroll view in the modelling interface. The shadow gets a camera with a Projector and a multiply projector material. TutorialBackground becomes a ButtonSignal that sends "TutorialClose" to the main menu.

Some other files have to follow. The test file's comment should say it is the model file loader that is missing, not VoxelManagement. The start program should print the score label and whether the summary is open. It should also play the parts that no graph in the scene plays: the loader, the time manager's timeScale, the last voxel breaking away, and opening the summary. Because previews are now loaded, uScriptAct_LoadTexture2DFromPNG has to accept file:// addresses. Test Dispose should stop Everyplay recording, since runs now go on long enough to record, and one left open would leak into the next test.

Tests should pin several things down. The summary and the night environment stay inactive after the scene is built. The score label changes during a run. Tapping the tutorial background hides the tutorial. A crash that removes the last voxel ends the run, and the summary then shows its coin labels. New job tests for the tanker spawner's initial interval and for car avoidance belong alongside these.